The on-screen toggle button scripts (bones, skin, nervous system, muscles and others) still depend on the Boo runtime helpers for simple things like checking the language code, testing the integer state counters and building button labels. That ties the project to an extra runtime library for work plain C# already does, and it hides what the code does. Please remove this dependency from these scripts while keeping every button's behaviour, label text, language selection and search highlighting exactly as it is today.

Right now the OnGUI code in botaoOssos routes almost every decision through RuntimeServices from Boo.Lang.Runtime. RuntimeServices.EqualityOperator compares idioma.LanguageCode with "br", "us" and "sp" to pick rotulo. It also compares the static counters botaoOssos.aguarde, onScreenControl.showControls, botaoOssos.ossos, botaoOssos.search and botaoPele.btnPele against small integers. The button captions are built with RuntimeServices.op_Addition, joining a colon prefix such as " : ", " ", ":::: ", "::: " or ":: " to this.rotulo. After a search, the code checks searchV2.realtag against "osso", "cartilagem" and "dentes" to put BoneMaterial, CartilageMaterial or ToothMaterial back on the target.

These helpers are general dynamic operators. Here they only do what the language already gives us: value equality on ints and strings, and string concatenation. The cost is a using directive and an assembly reference to a runtime that nothing else in these scripts needs. It also makes every condition harder to read. I will replace each call with the native operator. Ints are compared with ==, the language code is compared with == on strings, and labels are joined with +. After that, the Boo using line can be dropped from the file. I am not going to wrap this in a small local helper or an extension method. A helper would just bring back the same indirection under a new name, and the operators are clearer. I also keep the flagN locals and the comments unchanged, so this stays a mechanical edit that is easy to review, and I do not touch the control flow. That includes the order in which the ossos blocks run within one pass.

The main edge case is types. String == in C# is value equality only when both operands are statically string. I need to confirm that idioma.LanguageCode is declared as a string and that the counters are ints. If any of them were object or float, == would quietly change meaning. searchV2.realtag is the spot where I expect trouble. It is probably not typed as string, so I cast it to string before comparing. Without the cast, an object-typed == would fall back to reference comparison and could miss a matching tag. With the cast, a non-string value would throw, where the dynamic operator probably just returned false. I should look at how realtag is assigned to be sure it only ever holds a string or null. For concatenation, a null rotulo gives just the prefix with +, and I expect the label text to be the same in normal use because rotulo is set from one of the language variants.

The same conversion has to happen in every sibling script that imports Boo.Lang.Runtime. botaoPele has the same language checks, btnPele states, search flag and a GUI.tooltip comparison with string.Empty. botaoNervoso has the label concatenations and the realtag checks, which need the same string cast. botaoMusculatura has the seven label concatenations. botaoNervoso and botaoMusculatura still import UnityScript.Lang for other uses, so that import stays. Only the Boo runtime import goes. Any other scripts still calling RuntimeServices need the same treatment before the assembly reference can be removed from the project.

I am not changing behaviour here, and that includes behaviour the comments describe. A language code other than br, us or sp still leaves rotulo untouched. The realtag checks still run after the loops. The btnPele == 2 branch still sends the search commands instead of changing cartilage.

For verification, the project should compile with the Boo runtime reference removed. A test should check that each language code selects the matching rotulo and that an unknown code keeps the old one. It should check that the button caption for each ossos state is its exact prefix joined to rotulo. It should also check that a search with realtag set to "osso", "cartilagem" or "dentes" restores the matching material on searchV2.target, while any other tag leaves it unchanged.